The peak file code calls the shared debug and logging helpers (entering and leaving methods, appending messages, reporting errors) by their bare names. Those names no longer resolve reliably, so the project fails to build or may bind to the wrong helper. Every such call in the peak file scanning and writing code should go explicitly to the project's debug facility. Logging output, messages, verbosity levels and the error codes that ScanAudioFile returns must stay exactly as they are today. Scanning audio files and writing peak files must not change behaviour.

Today PeakFile calls the debug helpers unqualified. ScanAudioFile opens with EnterMethod2 at DebugMode.Verbose. Each early return sets _LastErrorCode, clears Scanning, and calls ExitMethod2 with a short reason and the method name. Those returns cover an empty or missing audio file, no peak file name, a failure to create the Peakfiles directory, an already valid peak file, and failures in OpenAudioFileRead and OpenPeakFileWrite. The scan loop logs "Setting ScanStarted" through Append. Failures while writing the header or creating the peak file go through ReportError. All of this rests on the helpers being reachable by their bare names, probably through a module or project-wide import.

That reliance is what breaks. The same helper names are used across the solution: MultimediaCoreShared calls InitDebug and Append, AudioMonitorCore6 calls ReportError, and BroadcastDotRadioListenerRequest calls ReportError and AppendException2. Once those names stop resolving unambiguously, every bare call becomes a compile error or risks binding to some other member with the same name. The fix is to qualify each call with the owner, ___BRDebug. The triple-underscore form of that name is unusual and its purpose is unclear to me. Still, it is the owner the other files now name, so this file should match them rather than invent its own route.

I could restore the old import or add a local alias. That would hide the ambiguity instead of removing it, and it would leave this file out of step with the other callers. Full qualification is more verbose but unambiguous, and it reads the same everywhere. I also don't want to rename or wrap the helpers, because that would touch every caller for no behavioural gain.

The details to watch are the argument lists and overloads. ReportError is called here with three arguments: a message, the exception, and a Boolean, False in the header-write path and True in the peak creation path. Elsewhere it takes four arguments and its return value is used. Qualifying the name must keep the same overload selection. ExitMethod2 passes "ScanAudioFile" as an explicit third argument, and that has to stay. The message texts, including the interpolated file names and forceScan.ToString, must stay byte-for-byte identical. Otherwise log comparisons would shift. I leave every _LastErrorCode assignment, every Scanning reset, and the cleanup order around CloseFileConnection untouched. The header write also keeps closing FileBinaryWriter and returning OpenDestFileFail after reporting.

Other parts of the same build also need attention. The other callers need the same qualification, and the ChooseAudioFormatWindow references move to names such as FF_ALL, FormatTypeEnum.Wma and BitRateEnum.Br256Kbps. Any remaining bare calls elsewhere in this file, beyond the hunks I am editing, still need a sweep. The compiler will flag them, but overload resolution onto a different same-named member might not be flagged. So I should check that nothing silently resolves to a different member.

For tests, I want a few things pinned down. The project compiles with no unresolved or ambiguous debug calls. ScanAudioFile still returns InvalidAudioFile for a zero-length or missing file, with Scanning false afterwards. It returns Ok without rescanning when a valid peak file exists and forceScan is false. It returns OpenDestFileFail when the peak file cannot be written. Where the debug output can be captured, the enter and exit messages for each path should match the current text exactly.